The Tests menu offers descriptive statistics, the paired t-Test, one-way and repeated-measures ANOVA, and correlation/regression. It has no unpaired t-Test for two independent groups of possibly different sizes, and no Spearman rank order correlation for ranked or non-normal data. Users should be able to open both from the Tests menu, named "t-Test" and "Spearman Rank Order...", like the existing tests.

The menu setup builds miTests from delegates that either call ShowSheet on a new form directly or first ask for dimensions through AskDimensions and then open a sized sheet. This is what correlation/regression does with CorrelationDimensionsForm. I model the two new entries on these. The unpaired t-Test needs no dimensions question, since it reuses the paired sheet's two columns, so it sits next to "Paired t-Test" as a plain ShowSheet(new T_TestForm()). Spearman follows the correlation pattern: a SpreadsheetDimensions, SpearmanDimensionsForm, then SpearmanForm(sd), with the ellipsis in the label because a dialog comes first.

The menu change is small. The real work is elsewhere. The descriptive sheet's calculate_Click is split so that ColumnGroups returns null after showing its message, and T_TestForm can reuse it and add its own check for two groups. SpearmanForm subclasses the correlation sheet. SpearmanDimensionsForm still needs a look to confirm it exists with that constructor. Tests should open each sheet by menu text. They should cover unequal group sizes for the t-Test, a normal Spearman case, and the case with fewer than 5 pairs, where p reports "Sample size too small".